Several helpers in the XArea add-in break in ordinary use. The generated .addin manifest ends with an opening RevitAddIns tag where the closing one belongs, so the file is not valid XML. The planar-face helper throws when the geometry contains no solid instead of reporting failure. SetBrowserSortParameter throws when the element lacks the browser sort parameter. GetOrCreateRibbonPanel searches the wrong tab, so calling it twice creates a duplicate panel instead of returning the existing one. Each helper should fail cleanly or behave as its documentation promises.

The manifest builder appends the AddIn block and then writes "<RevitAddIns>" again at the end. That is a typo for the closing tag, and it leaves the document unbalanced, so Revit probably rejects the generated file. The face helper picks the first Solid from the geometry with FirstOrDefault and then reads solid.Faces[0] without checking the result. Geometry with only curves or instances gives null, and the call throws. The method already returns a bool, so returning false early fits its contract better than throwing. I'm not adding a guard on the PlanarFace cast in this pass. That case still needs a look.

SetBrowserSortParameter checks p.Id against the INVALID built-in id, but get_Parameter returns null when the element has no such parameter. The check therefore dereferences null. I'll add a null test ahead of the existing id comparison and update the summary so it says a missing parameter also returns false.

GetOrCreateRibbonPanel calls GetRibbonPanels() with no argument. That lists the Add-Ins tab panels, not the panels of the tab just ensured by GetOrCreateTab. The lookup never finds a panel on a custom tab, so every call tries CreateRibbonPanel again. Passing tabName scopes the search to the right tab, and I'll correct the doc comment, which currently describes the add-ins tab search. The helper test should assert that two calls with "XLAB" and "Areas" return the same panel instance. Tests for a geometry with no solid and an element without the parameter returning false would also be worth adding, along with a check that the manifest string parses as XML.